In `InsertArticle`, the local variable that holds a barcode's pack quantity is called `lastQuantityNew`. That name reads like a sibling of `lastQuantity` and `quantityNew`, which hold scanned amounts, but this variable only carries the `PckQuantity` value that gets written onto article rows. Readers of the scan-and-undo logic can easily mistake it for another signed quantity. Please give it a name that says it is the pack quantity, so the code matches its purpose. Behaviour must stay exactly the same. The same naming cleanup is happening in other files as well.

Today `InsertArticle` declares `lastQuantityNew = 1` next to `quantityNew`. It is overwritten only with `data.PckQuantity` on the server pass. Every other use assigns it to a row's `PckQuantity`: the row inserted for the scanned barcode, the existing row found by `data.BarCode`, the new row created for `data.BarCode`, and the compensating row that gets `-lastQuantity`. It never takes part in any arithmetic. The nearby comment says `lastQuantity` holds the signed amount of the scan so that `UpdateLastArticle` can undo it. Because of that, the current name suggests this variable is part of the undo bookkeeping, and it is not.

I'm renaming it to `pckQuantity`, which matches the `PckQuantity` property it always feeds. A longer name such as `packMultiplier` would be wrong: the comment calls `data.Quantity` the pack multiplier, and `data.Quantity` is a different value from `data.PckQuantity`. Naming the variable after the property it is assigned to avoids that confusion. The variable is local, so the rename stays inside this method. I need to catch all six uses: the declaration, the server-pass assignment, and the three `PckQuantity` initializers plus the update of `lastArticle.PckQuantity`. The default of 1 stays, so rows written before or without a server lookup still get a pack quantity of 1.

There is no behavioural change, so no new test is needed. If there is any test coverage, I'd want it to confirm two things. A scan with no server data should still produce a row with `PckQuantity` 1. A server-resolved barcode should put `data.PckQuantity` on both the main barcode row and the compensating row, and the quantities should stay unchanged. Building the project is the main check that nothing else referred to the old name.